After a capture session in the capture form, the results should survive until the caller reads them. That does not hold today. Accept only hides the form. On Mono the form is also exposed to close paths that wipe Capturas, Resultado and the other properties. The capture form also needs to act as the authentication and enrolment views that presenters read from, and to expose its captures using the business Captura entity.

Right now btnAceptar_Click in FrmCapturaBase calls Hide so the caller can still read the properties. FrmEnrolamiento_FormClosing resets every result to empty and Resultado to "0" whenever CloseReason is not None. That works only as long as nothing closes the hidden form before the caller reads it. Under Mono, accepting through a modal dialog still raises FormClosing with UserClosing, so checking CloseReason alone cannot tell an accept from a cancel or the X button. I want Accept to end the modal loop by setting DialogResult to OK. FormClosing should then clear the data only when CloseReason is not None and DialogResult is not OK. Keeping Hide and adding a flag would also work, but DialogResult is the standard signal and ShowDialog returns it to callers.

The same pattern applies in FrmCapturarEnrolamiento and FrmCapturarAutenticacion, whose Accept handlers hide and whose closing handlers null Capturas. Both get the same treatment. FrmCapturaBase also needs to implement IAutenticacionView and IEnrolamientoView, so the presenters can read it through those interfaces after ShowDialog. Capturas changes from Vistas.Captura to Negocio.Entidades.Captura to match what the presenters and the selection form pass around. A test should check three things. First, data set before Accept is still readable after ShowDialog returns. Second, closing with X still leaves Resultado at "0" and the results cleared. Third, the behaviour holds when FormClosing reports UserClosing with DialogResult OK.